The integration test factory seeds its own reference rows: carriers 1 and 2, post type 1, a shipment status and a scan status. Individual tests add more, such as a Welnorex configuration and an "unknown" status. This hides whether the real schema setup provides what the code needs. The tests should run against the reference data that schema.sql loads, so gaps in the real setup show up.

Right now ApiFactory checks `db.Carrier.Any()` and, when the table is empty, inserts FedEx and USPS as carriers 1 and 2, a PostType "Add", an OrderShipmentStatus "Purchased" and a ScanandPrintStatus "Done". It then creates the test company. The USPS label test also seeds a WelnorexConfiguration with ID 1 and an "unknown" OrderShipmentStatus. Because of this the suite passes even when the database that setup-mariadb.sh builds lacks those rows. The tests then prove nothing about a fresh install. Since schema.sql now carries the reference rows, I can drop the factory's seeding and keep only the fresh company, user, warehouse 1 and shipping profile. The same goes for the ad-hoc inserts in UspsBuysALabel.

The scan-form test currently patches CarrierCode to 2 on the company's shipments, because the purchase leaves it null when the order has no carrier. The shipping service should fall back to 2 instead. Then the patch goes away, and UspsScanFormFlagsTheShipments checks that a purchased label is flagged without any test-side fixup. The label test must pin down that a purchase succeeds using only the schema-provided status and configuration rows.